The talk panel's say and close messages, and the pop-up panel's close message, take their IDs from an older holder of message IDs. The project is moving every message ID into definitions that place each ID in the numeric block of the manager whose listeners register for it. The UI IDs belong in the UI block. Until the talk panel reads from the new UI definitions, it depends on the holder being retired. Its messages may also go through the bus under IDs that the UI manager does not own. Opening, saying text on and closing the talk panel must keep working through the message bus.

TalkPanel handles two message IDs in ProcessEvent, TalkPanel_Say and TalkPanel_Close, and registers for both in its msgIDs array through RegistSelf. Each TalkPanel_SayMsg constructor stamps msgID with the say ID, and TalkPanel_CloseMsg stamps the close ID. Every one of these references points at msgIdDefine. The new UI definitions class, MsgIDDefine, keeps the same member names and gives them values in the 3200 range: TalkPanel_Say is 3202 and TalkPanel_Close is 3203. Its summary places them in the UI block. The likely reason for the move is that the bus routes by ID block, and the IDs need to sit where the UI manager will deliver them. I have not checked what values msgIdDefine held.

Because the member names do not change, the fix is only a change of qualifier at each use. I want the switch cases, the registration array, the four SayMsg constructors and the CloseMsg constructor to all name the same class. If one is missed, the panel would register under one ID while senders stamp another, and that message would be dropped without any error. Switch cases need compile-time constants, and the new members are const ushort, so the case labels still compile. SecondPopPanel needs the same treatment for PopPanelClose, which becomes 3201. After that I still need to search the project for any remaining msgIdDefine users, such as pop-tips senders, before the old holder can go.

The message bus tests already check that a message sent from any base reaches every listener of its ID exactly once. That test is being extended to cover the character block at 15500. For this panel, a useful test registers a TalkPanel and sends a TalkPanel_SayMsg and a TalkPanel_CloseMsg from a different base. It should assert that both arrive with IDs 3202 and 3203. It should also confirm that the say overloads, including the noIcon one, all stamp the same ID.